The test for the old spring (item 1008) checks that the lander is held while the spring squashes, that it rebounds and plays its sound, and that the spring rearms. It never checks that the rebound gives the character its air jump back. The test should show that pressing jump right after the rebound produces a full jump, so a regression there gets caught.

Right now the test drops the character at height 2.05 above the spring at (5, 1). It waits 0.15 and asserts that `mHContoller.isHold` is true, that the spring's y scale is squashed and that its collider is off. After the rebound it asserts upward velocity above 5 and "Audio_Spring". Later it asserts the scale returns to 1 and `isCast` is back on. Nothing covers what jump input does right after the bounce. That matters because a spring launch should probably leave the player able to air-jump, and a regression would go unnoticed. I'll rename the test to say that. After the existing rebound asserts, I'll send "key J down" and check that vertical velocity equals Mathf.Sqrt(2 * c.jumpHeight * 10.5f) to three places. That is the jump velocity for the character's own jump height under that gravity, and it shows a fresh jump fired rather than leftover spring speed. Then I'll send "key J up" so the key doesn't stay held into the rearm checks.

I'm also raising the drop to 2.6 and the first wait to 0.45. The mid-squash checks should then run after a real fall and landing rather than almost at once. I'll still have to confirm in play that the hold, scale range and collider state line up at that moment. The scale and collider rearm checks stay the same.